Clicking a locked kengwei (formation slot) on the equipment screen causes problems. The click still changes which slot the screen treats as current. The red-point refresh and later events then act on a slot that isn't really shown. Several refresh paths also assume the slot info exists, so a locked slot leads to a null dereference when equipment or suit icons are drawn. Clicking a locked slot should only show its unlock requirement and leave the current selection alone. Refreshing for a slot with no info should draw empty equipment and suit state without crashing.

When an equipment slot button is clicked, the handler first assigns `KengweiIndex = equimentIndex` and only then asks `PlayState.mainPlayer.GetKengWeiInfoByJob` whether the slot exists. The comment says this is deliberate, so the red-point refresh uses the clicked slot. But a locked slot returns null info. Then the else branch only shows the unlock message via `BoxMsg`, and everything after it, `RedPointJudgeByEq(KengweiIndex)` and whatever reads `KengweiIndex` later, points at a slot the player never opened. The screen still shows the previous slot, so red points and follow-up events go out of sync with what is displayed.

My fix is to look up info using `equimentIndex` directly. I move the `KengweiIndex` assignment inside the `info != null` branch and rewrite the comment to match. The locked branch must then index `JJCWin`, `FB` and `Le` with `equimentIndex - 1`. Otherwise it would show the requirement for the previously selected slot. `RedPointJudgeByEq(KengweiIndex)` stays after the if/else, so on a locked click it refreshes the slot still on screen, which is what I want. I considered keeping the early assignment and restoring the old value in the else branch. Not assigning at all is simpler and leaves no window where the index is wrong.

The same null-info assumption shows up elsewhere. In the slot refresh, `GetKengWeiJinJieInfo(info.mJinJieLevel)` runs before the null check, so it dereferences null first. I move it inside the guard. In the equipment loop, `i < info.Equipments.Length` also dereferences info. I add an `info != null` guard there so a missing slot falls through to the empty-item path. In the suit refresh, the three suit icons are reset to black and then the code loops over `info.Suit`. I return right after the reset when info is null, so the icons stay in their neutral state. What this refresh path should show for a missing slot still needs a look, but empty equipment and neutral suit icons seem right.

A test should click a locked slot and check three things. `KengweiIndex` stays unchanged. The unlock message uses that slot's own `JJCWin`/`FB`/`Le` entries. The red-point refresh targets the slot still displayed. It should also run the slot, equipment and suit refreshes with a null `KengWeiInfo` and confirm they complete without exceptions. Clicking an unlocked slot should still update `KengweiIndex` and move `currentClick` as before.